The XML conversion code for macro stability input carries several misleading or inconsistent local names. The foreach loop over SoilStresses calls each entry a "boundary plugin". The earthquake transfer method is spelled "EarthQuake" although the domain property is Earthquake. A single tree is held in a variable called "treesOnSlope". Head lines are spelled "headline" in places, and tangent lines are abbreviated "tanLine". This makes the converter harder to read and search. The names should match what the values are and the domain spelling, and the generated XML must not change.

The converter copies domain construction stages into the XML input types. Within one construction stage it calls TransferSoilProfile, then the earthquake transfer, then TransferLineLoads, and so on. The earthquake method is named TransferEarthQuake, with a capital Q. Inside it the code checks domainConstructionStage.Earthquake, which uses a lowercase q, so the method name disagrees with the property it handles. Renaming it to TransferEarthquake makes the two agree. The method is private static, so the only callers are in this class. The one call site I know of is in the construction-stage transfer, but I still need to search the class to confirm there are no others.

The fixed soil stress loop is the most misleading case. It iterates domainConstructionStage.SoilStresses, yet the loop variable is called domainBoundaryPlugin. The body reads TopBottom, Soil and CenterStressValue.POP. Those are soil stress properties, and nothing about boundary plugins is involved. Only entries whose TopBottom is false are written, keyed through keyDictionary. I will name the variable soilStress. The filtering and the dictionary lookup stay exactly as they are.

In the waternet transfer, the HeadLineType locals are spelled headlineType in two places: the loop over waternet.HeadLineList and the branch that appends a geometry head line when it has no key yet. The type and the method TransferHeadLine both use HeadLine with a capital L, so the locals become headLineType. In the append branch the Array.Resize dance stays as it is. The code copies the array out of the property, resizes it, writes the new element at size - 1 and assigns the array back, because Array.Resize creates a new array. Only the local's name changes there.

For trees, the loop builds one TreeOnSlopeType per index j and stores it into constructionStage.TreesOnSlope[j]. The local being called treesOnSlope reads as if it were the array, so treeOnSlope is more accurate. In the uplift-Van grid, the tangent-line loop uses tanLine. I will spell it out as tangentLine, which also matches SlipCircleTangentLine and the tangentLineIndex counter next to it.

I am only renaming identifiers and not restructuring anything else. I could also collapse the tangent-line foreach into an indexed loop, or replace the manual Array.Resize with a list. Either would change behaviour-adjacent code in a change meant to be purely cosmetic, and would make review harder. Alongside this, a sibling converter has two result-mapping methods that store a dictionary lookup in a temporary and then return it. Those will just return convertResults[...] directly, which is the same kind of readability tidy-up.

Since nothing semantic changes, the guard is that the serialized XML stays byte-identical. The existing round-trip or serialization tests should pass untouched. If they do not already cover it, a test should cover several cases. One is a construction stage with a mix of TopBottom true and false soil stresses, where only the false ones appear as FixedSoilStressType with the right soil key and POP. Another is a waternet line whose head line is not yet keyed, so it gets appended to HeadLines. Others are an earthquake being present, trees on slope, and tangent-line heights written in order. I should also grep for reflection or string-based references to TransferEarthQuake, though a private method is probably not referenced that way.